The main window can open recordings and power inverter folders. It cannot run a standard check, even though the checks against GOST (types 1 to 4) and EN 50160 exist. Users need to pick a .pqa2 recording and check it against one of these standards from a menu. They should also be able to ask for the same check by name, the way other views can already be opened by name through the existing open-view route. Without this, the compliance checks that reports depend on cannot be reached from the application.

Today the main form builds a File menu from the views table. Each entry there has a name, menu text and a constructor that takes a path. There is also a View menu that forwards zoom and print commands to the active child. OpenView looks the name up in views and opens that form behind a progress dialog. Nothing in this path creates Form_GOST. Form_GOST is built from a Form_pqa2 that holds the file path and the exclude flag, plus an integer standard type, so it does not fit the views signature of taking only a path.

I will add a separate table of checks. Each entry holds a command-line name, menu text and the Form_GOST type: gost1 to gost4 map to 1 to 4, and en50160 maps to 0. The report form treats 1 to 4 as GOST and anything else as EN 50160, so 0 works for EN 50160. I could have squeezed the checks into views with lambdas that wrap Form_pqa2. I keep a separate table because the type number is data the check needs. It also lets a new "Standard check" menu sit between File and View.

Each menu item asks for one .pqa2 file with an OpenFileDialog and then calls OpenView with the check's name. Closing the dialog without choosing a file opens nothing. OpenView first searches checks by name and, on a match, opens the check directly. The form is maximized as an MDI child, without the progress dialog that other views get. That is probably fine, since Form_GOST does its own work in Load, but it is worth a look. Names that are not checks still fall through to the views lookup as before. The loop copies entry.name into a local before the lambda captures it, to keep each handler's name clear.

Tests should pin down three things. Each check name opens a Form_GOST with the right type. An unknown name still takes the old path. Opening "en50160" gives the EN 50160 report title rather than a GOST one.